Comments in the delayed error-state code still call the states HasError and NoError, but the enum members are ComponentSpecificErrorState.Active and Inactive. Readers have to map the old names onto the current ones in their heads. The comments should use the real member names so they match the code they describe.

The logic already compares against ComponentSpecificErrorState.Active and raises DelayedErrorStateEventArgs with ComponentSpecificErrorState.Inactive. Only the prose is stale. Three comments use the old vocabulary. The first says repeated HasError reports do not restart the timer. The second says NoError is evaluated on every clear but only raises an event if HasError came before. The third is the summary on _currentErrorState, which says the default first enum member means the first NoError raises nothing. Renaming these to Active and Inactive keeps each statement's meaning. The code is not touched.

The summary's caveat "provided that member is Inactive" still depends on the enum's declaration order, so I keep it rather than asserting the order. That order probably deserves a check in the enum's declaration. The same stale-name cleanup applies to the allowance and charging-completed comments elsewhere. No behaviour changes here, so no new test is needed for this file.